The Properties window treats every attribute as free text, whatever type the schema gives it. A user can type "twee" into an integer attribute such as `indent` and it is stored as is. A boolean set by typing "True" is kept as "True", not the XML form "true". A string-list attribute such as `leerdoel` has to be typed as one string by hand. The grid should refuse values an attribute's schema type cannot take, edit lists one item per line, and store valid values in their XML form, so documents stay schema-valid.

Right now `AttributeDescriptor` reports `typeof(string)` as its `PropertyType`. `GetValue` returns `item.value` unchanged, and `SetValue` casts the incoming value to string. The PropertyGrid therefore has no reason to convert or reject anything. The schema type in `item.type` and the `ArrayofString` editor hint are both ignored.

I plan to work out a real type once, in the constructor. `Type.GetType(item.type)` probably yields a .NET type name here. I keep it only when it is int, bool or double. Otherwise I fall back to `string[]` when the editor is `XsdAttributeEditor.ArrayofString`, or to string. The grid then does the parsing and shows its own refusal message. The stored value must stay a string in XML form, so `GetValue` parses with `XmlConvert` and `SetValue` writes back with `XmlConvert.ToString`, not culture-dependent `ToString`. That keeps "true" lowercase and avoids decimal commas. Lists are joined and split on the culture's list separator. An empty stored value comes back as "" for scalars and as an empty array for lists, so a blank attribute does not throw. An item that itself contains the separator would split on reading. I also still need to check whether the `Converter` override assumes a string type.

The test should go through the grid's own path for entered values, not call the descriptor directly. Otherwise it would not show refusal. I reach the grid item's `SetValue(object, out string)` by reflection and return the message. It should pin down three things. "twee" on `indent` is refused with a message naming it, and the value stays "0". A two-item list is stored joined with the list separator. "True" on `metacourse` is stored as "true".